The hookshot routine in BasicCharacterController keeps a local flag that records whether the hooked enemy pulls the player toward it, or whether the player pulls the enemy. The flag's name is garbled ("enemyPullstead"), so anyone reading the routine has to work out from the surrounding conditions what it means. It is tested in about a dozen places that drive animation, movement and enemy reactivation. I want it renamed so the meaning is obvious at every use. Hookshot behaviour must not change at all. This is a readability fix only, meant to make later work on this coroutine less error-prone.

The hookshot coroutine sets a local bool, currently called enemyPullstead. It starts false and becomes true when currentEnemyHitBox.pullPlayer is set and the hit box is not stunned. If the hit object is on layer 14, a button, the flag is forced back to false and hittingButton is set instead. After that the flag decides almost everything that follows. It controls whether the enemy's physics delta is zeroed, whether the gun is angled toward the wall, and whether GotPulledByHookshotAnimation and later AfterPulledByHookshot run. It also controls whether the player plays the "Rolling" animation and does the jump offset, whether myPhysics.delta is set to fireDirection, and which branch runs the tween that moves the player to the wall hit position.

The problem is only the name. "Pullstead" is not a word. It hides the fact that true means the enemy pulls the player, so at each use the reader has to go back to where it is assigned. The nearby comment, "The enemy pulls the player only when it is marked pullPlayer and is not stunned", already describes the meaning. The name should say the same thing.

I'll rename it to enemyPullsPlayer. It reads well in both directions: "if (!enemyPullsPlayer)" clearly means the player is dragging the enemy, and it matches the pullPlayer field it is built from. I considered flipping the meaning to something like playerPullsEnemy, since many of the checks are negations. I rejected that because it would mean inverting every condition, which is exactly how a behaviour change slips in. A straight rename keeps every boolean expression the same. I also considered collapsing the assignment into one expression, but that is a separate cleanup, so I leave the structure alone.

Every use has to change together: the declaration, the assignment in the pullPlayer check, the reset in the button branch, and each later condition. That includes the compound guards before GotPulledByHookshotAnimation and AfterPulledByHookshot, and the else-if before the movement tween. The variable is local to the coroutine, so nothing outside the method refers to it. A missed spot would fail to compile rather than silently misbehave, which makes the rename low-risk. I'll leave the comments that mention pulling as they are, since they already agree with the new name. The typo "shouldnth" in a nearby comment is out of scope.

There is one thing I notice but am not touching. The final guard dereferences currentEnemyHitBox.myController.frozen before it checks that myController is not null, so the null check comes too late to help. Reordering it would change behaviour, which this task rules out, so it needs a separate look.

Since nothing about behaviour changes, a test only needs to confirm equivalence across the three cases. An enemy with pullPlayer set and not stunned should still pull the player, with the rolling animation, jump and movement toward the hit. A normal enemy should still be reeled in and then reactivated through ReactivateEnemy. A layer-14 button should still be hit at double speed without pulling the player. Checking that the project compiles and running those three hookshot scenarios should be enough.